In the UIManager damage-text method, the parameter `_stringUseBool` is named and commented as if it were a true/false flag ("false为空"). It is actually an int that gets printed as a number. Rename it and fix its comment so the name says what it does, and callers don't misread it.

The parameter `_stringUseBool` is declared as an int with a default of 0. Its comment says it indicates whether the text connection is empty, with false meaning empty. The body uses it differently. When the value is non-zero, it appends `_stringUse` and then the value itself inside a `#DAA520` color tag. When it is zero, the whole segment is skipped. So it is a number that is displayed, and 0 only means "empty" as a side effect. The name and comment describe a flag that doesn't exist.

I'll rename it to `_stringUseNumber` and change the comment to say it is the value for the text connection, with 0 meaning empty. The explanatory comment and both uses in the body get the new name. Behavior stays exactly the same. Callers probably pass it by position. Any caller that names the argument `_stringUseBool:` would stop compiling, so I still need to search the project for that. A test can check that 0 still omits the segment and that a non-zero value is printed as that number after `_stringUse`.